Renumbering bills and prescriptions during a database move leaves the associated PDF files wrong. For bill 12, the search can pick up "Anything - 123.pdf" instead of "Anything - 12.pdf" and move the wrong document. Glasses and other prescription files are moved into the local directory but keep their old number, so they no longer match their renumbered records. Also, choosing Retry on the error dialog does not process the failed location again. Each PDF should follow its own record and take the new number, and Retry should reprocess the location that failed.

For bills, the search pattern is "* - {0}*". The trailing wildcard lets bill 12 match "- 123.pdf" or "- 12x.pdf", and because only the first match is moved, the wrong file can be taken. Putting a literal dot right after the number, as in "* - {0}.*", ties the match to the exact number and still accepts any extension. For prescriptions, the new name is built with oldFileName.Replace(oldPartFileName, newPartFileName). Those two strings are the search patterns and contain "*", a character that never appears in a real path, so Replace finds nothing. The file is moved to the local directory under its old number. I also need to update the comment, which wrongly says the wildcard pattern is the text being replaced.

I could try building the new name from the matched name with a regex. It is simpler to rely on the pattern itself: the file GetFiles returns should end in "{originalNumber}.pdf". I cut off that many characters from the end, append "{newNumber}.pdf", and then apply the existing locationDir-to-localDirectory replacement. Because this cuts by length, not by text, it also works if the extension is in upper case, where a case-sensitive Replace would fail. It depends on the returned name really ending in that suffix, so I want to check how GetFiles treats three-letter extensions before relying on it completely. The same fix goes in both prescription branches, the glasses one (Options == "1") and the other one.

In the error handler, Abort rethrows and Cancel breaks out, but Retry does nothing, so the loop simply moves on. The loop probably increments locationToProcess, so decrementing it on Retry runs the same location again. Tests should cover these cases: bill 12 with both "- 12.pdf" and "- 123.pdf" present moves only the first; a prescription "...7.pdf" renumbered to 15 ends up in the local directory named "...15.pdf"; and Retry reprocesses the same location once.